When the opponent's n-gram pick finds that none of the candidate tiles has a revealed neighbour, it discards them all and ends without choosing a letter, so the previous letter is used again. It should take a letter from the frequency list instead.

In NGram.NGramIndexSelection the loop runs while notSelected.Count > 0. A position whose neighbour is an empty string is removed from notSelected and another is drawn. When the last one goes, the while condition ends the loop before the check at the top of the loop that handles an empty list by running WordProbability and setting the opponent to Pick. That fallback only fires if the list empties during the one-frame wait, so CurrentSelectedLetter stays at whatever it was before. I'll make the loop unconditional and let that empty-list check be the exit. This reuses the existing fallback rather than duplicating it after the loop. Each pass still either searches and returns or shrinks the list, so the bound becomes Count + 1 passes. The comments there need updating.

For the test I'll use the word K___ with notSelected set to positions 2 and 3, neither of which has a revealed neighbour. I'll seed CurrentSelectedLetter with "?", run the coroutine, and wait 0.5. Then I assert that notSelected is empty and that the chosen letter is in WordProbabilityList.

Separately, RevampedShowAlphabets checks lowercase vowels in the gold branch while the vowel branch above it checks uppercase. I'll make both use uppercase.